Validation messages in the data classes (vendors, manufacturers, methods, templates and others) refer to the resource strings by a bare `Resources` name that no longer resolves cleanly, which probably breaks the build. The empty-field and duplicate-name messages must keep pointing at the project's resource strings.

In the vendor's property-error check, an empty VendorCode or VendorName gets PropertyError_GenericEmpty_ErrorText. On Add, a duplicate VendorCode then overwrites that text with PropertyError_DuplicateName_Generic_FormatString, formatted with the code. Both lines use the bare name `Resources`. Probably that name is now ambiguous with another `Resources`, or the using that brought it in is gone. Either way, the compiler can no longer be relied on to pick the generated strings class. I will write `Properties.Resources` at each use. I could add a using alias at the top of each file instead, but the same pattern repeats across many data classes. An explicit qualifier at the point of use is uniform and cannot be shadowed by a later import. I still need to check that `Properties` resolves from each file's namespace to the intended class.

The logic must not change. The empty check still runs first, the duplicate check still overrides it only on Add, and Edit still skips it. Every other file that uses the bare name needs the same edit, including the ones using min-value and description-formatted messages. A test should confirm the project builds. It should also confirm that an empty VendorCode yields the generic empty text, and that a duplicate code on Add yields the duplicate message containing the code, while Edit does not.